Three test classes each keep their own private helper that sets config entries for the length of an action and then restores them. The copies have drifted apart in signature and behaviour. I want one shared version in the common test fixture that every test uses.

Today there are three copies of the helper. One takes a params array of (ConfigEntryBase, object) pairs, saves each BoxedValue, sets the new values, runs the action and restores the old values in a finally. A second does the same but also presses "key Escape" inside its finally. The third is generic: it takes a ConfigEntry<T>, a value and the action, with the action last, and handles only one entry. I'll put one static With on GameFixture in the params-pair form, since that form covers several entries at once and fits most callers. It saves the old values into an array first and always restores them, even when an assertion throws.

The generic callers move to the shared form by putting the action first and passing the pair after it, for example (Plugin.MaxMembers, 2). The copy that pressed Escape is the awkward one. The shared helper shouldn't drive the UI, so the tests that relied on the window being closed need a look. They may need an explicit P("key Escape") after the call. Several settings, such as the nine upgrade specs, must all come back to their old values afterwards.